Several small handler methods in this activity declare a local variable that is used exactly once on the very next line. This happens in the mission, operation and package dialog creators, the file-load and help list click handlers, and the options-menu methods. The extra names add noise and hide how little these methods actually do. I'd like these methods tightened so each one reads as the single action it performs. Behaviour must not change: the same dialogs, the same calls to the view, the same menu titles and the same switch dispatch.

Right now each dialog creator, for example CreateSeaMissionDialog, CreateAirMissionDialog, CreateAirOperationDialog and CreatePackageDialog, builds a helper object passing `this` and `_view`. It stores the object in a local such as sdialog, amission, air or package, and then calls Create(builder) on it. The locals are never used again. FileLoadListClicked and HelpListClicked copy args.Which into `which` before passing it to _view.LoadFile or _view.HelpSel. OnPrepareOptionsMenu stores the result of FindItem(XCallerItem) in `item` and sets its title. The very next line already handles XServerItem inline, so the two look inconsistent. OnOptionsItemSelected copies item.ItemId into `id` only to switch on it.

None of these locals carry meaning beyond the expression they hold. So the fix is to inline each one: chain Create on the constructor call, pass args.Which directly, call SetTitle on the FindItem result, and switch on item.ItemId. I am not turning the dialog creators into a shared generic helper or a lookup table. The dialog classes are distinct types, and a shared abstraction would add more structure than the duplication costs. Plain inlining keeps every method's shape recognisable.

Edge cases to check: evaluation order. It stays the same, because each inlined expression was evaluated once, right before its single use. Nothing sits between the assignment and the use that could change state. The dialog objects were never kept anywhere, so the chained construction keeps the same lifetime. If FindItem(XCallerItem) returned null, the old code would fail at SetTitle and the new code fails at the same call, so that behaviour is unchanged.

I leave CreateServerDialog, OnCreate and the rest of the switch cases as they are. No other files need changes. A test, if one is practical on the Android side, should confirm that each menu item still dispatches to its _view call. It should also confirm that the Caller and Server titles still switch between the "> " prefixed and plain forms depending on _view.IsCaller() and _view.IsServer().